When the hosted game asks to quit on its own (say, from a Quit button), the headless host keeps accepting input commands as if nothing happened. The command loop should end once the game requests quit, the same way it does for a typed quit.

Today `Command` splits the trimmed input line into a verb and an argument and returns false only when the user quits; its summary says exactly that. A game that calls its own quit path gets no reaction, so a driving script hangs or keeps sending input to a game that thinks it has exited. I want the game's request recorded somewhere the host can see. `Command` then returns false after running any command during which the game asked to quit, and on later calls too. I am only changing the return value rather than aborting mid-command, so the command still finishes normally. The quit state probably belongs with the other statics that `ResetStatics` clears at setup, so a fresh session does not start already quitting. That reset path needs a look in the other files.

I update the `Command` summary so its contract matches the new behaviour. While I'm in setup, I also fold the main camera creation into one expression, since the local variable is used only once. A test should run a command that clicks a button whose handler quits and check that `Command` returns false. A follow-up command should also return false. Then I re-initialise and check that `Command` returns true again.